The loan vocabulary is being realigned. Statuses now use names like Registered and Acceptation, so the group actions Acceptation and Payment read like states and clash with them. Group actions should carry clear verb-style names, Accept and Payout, and behave exactly as before.

The group action handler switches on request.Action. The acceptance branch loops over the loans and applies one timestamp to the whole batch: the given ConfirmationDateTimeForGroupOperations or, if none is given, dateTime.Now. The payment branch does the same through loan.ConfirmPayment. The status enum is being renamed in step, with Created becoming Registered and AcceptancePending becoming Acceptation. That leaves LoanGroupAction.Acceptation sharing a name with a status while meaning something else. Renaming the actions to Accept and Payout removes the overlap and keeps actions and states apart. I'd rather rename than alias, because old names kept alongside would keep the confusion alive.

Nothing in this handler changes in behaviour: the same loops run and the same timestamp fallback applies. The enum definition itself has to change. I still need to check how Action is serialized. If clients send the name as a string, this is a contract change that they must follow. If the value is persisted or sent as a number, the underlying values should probably stay the same. Tests should pin down that Accept and Payout still reach their branches and that every loan in a batch gets the single shared timestamp.